The CAMT bank statement import has several gaps. Without an explicit country, it always reads files with the German layout, even when the ledger is Austrian or Swiss. A file that cannot be parsed fails without a clear message. Swiss files with more than one statement lose every statement after the first. The bookings also come back in file order instead of by date. The import should use the layout of the ledger's country by default and report unreadable files with the usual bank-import error. It should read every Swiss statement and return all bookings sorted by date, so users get complete, ordered imports.

When `land` is -1, `ReadFile` always picks `LandDeutschland`. An Austrian or Swiss ledger that does not pass a country explicitly therefore gets its files parsed against the CAMT52 German schema. I want the default to follow the ledger. Start from Germany, switch to `LandOesterreich` when `AppContext.Context.FibuIsAT()` is true, and switch to `LandSchweiz` when `FibuIsCH()` is true. The summary comment on `ReadFile` says the fallback for non-Austrian clients "resolves to the German layout", so that comment needs rewording too. One thing still needs a look. The comment describes Austrian clients trying the Austrian layout first and then re-reading with the German layout. If that retry reaches this code with -1 instead of an explicit German value, it would now land on Austria again. I have to check how the retry passes the country.

Both `ALVOTROCreator.GetCAMTMessage(...) as ...Document` calls can yield null when the file does not match the schema. Today the German branch dereferences `doc.BkToCstmrAcctRpt` and the Swiss branch dereferences `docCH.BkToCstmrStmt` without checking. Either one throws and ends up in the general catch. I will check for null in both branches, show `IDS_BANK_IMPORT_ERROR` with `IDS_ERROR`, and return false. That gives a defined failure instead of an exception path. The sibling CAMT readers get the same check, so the behaviour stays consistent across formats. Their Austrian branch keeps returning false silently so its caller can retry.

The Swiss branch iterates only `Stmt[0].Ntry`, so a file with several statements drops everything after the first. I will loop over every statement in `BkToCstmrStmt.Stmt`. A statement can carry no entries, so a null `Ntry` should be treated as empty rather than throwing. The per-detail expansion stays as it is: every `NtryDtls` item still becomes its own booking with the entry's booking date.

The final block orders `BuchungenList` by `Datum` and appends the result to `m_listBuchungen`. The bookings themselves are added to `m_listBuchungen` during parsing. The sibling readers note that their equivalent list is never filled, and that is probably true here as well, so the sort has no effect and the output stays in file order. Sorting `BuchungenList` and appending would also risk duplicates if anything ever filled it. The cleaner fix is to sort `m_listBuchungen` itself and rebuild the linked list from the result. `OrderBy` is stable, so bookings with the same date keep their file and entry order. I will say that in a comment.

Tests should cover these cases:
- The default country resolves per ledger: German, Austrian and Swiss.
- An unparseable German or Swiss file returns false after the error message, without throwing.
- A Swiss file with two statements yields the bookings of both.
- A statement without entries is skipped cleanly.
- Bookings from several files come back ordered by date, with same-day bookings in their original order and no duplicates.